The down-payment history screen is out of step with the shared library's current names. Three things are affected: the customer search, the receipt printout for a cancelled deposit, and the confirmation dialog before cancelling a deposit. All three still use older member names for the address group, the print mode and the message-box style and result, so the class no longer lines up with the library. It should use the current names and keep its behaviour: search customers, print the cancellation receipt, and cancel only when the user confirms.

Right now clsUiAnzahlung_Historie uses five older names. ExecDoAdresseSuchen passes AdrGruppe.Kunden to Adresse.Suchen. The cancellation path prints the Bon with Bon.DruckArt.Normal inside a Try that shows any exception in a MsgBox and swallows it. ExecDoAnzahlungLoeschen asks for confirmation with EvrovanMsgBoxStyle.Question + EvrovanMsgBoxStyle.YesNo and compares the answer with EvrovanMsgBoxResult.Yes. The library's members now appear to be Kunde, Drucken, PictureExclamation, ButtonYesNo and EvrovanYes, so these references probably no longer line up with it.

The fix is a rename at each of these call sites. I am not adding compatibility aliases in the library, because the sibling view models (Gutscheine_Anlegen, Auszahlungen, Einzahlungen, KasseHauptWindow) are moving to the same names. For the icon I use PictureExclamation rather than a question-style picture. It fits a warning before a cancellation, and it is still combined with ButtonYesNo, so the dialog stays a yes/no prompt with the "Stornieren" and "Abbrechen" captions. The NurAdresseSuchen branch and the swallow-and-continue printing stay as they are.

Before relying on this I still need to check two things in the library. First, that DruckArt.Drucken really means the same plain receipt print that Normal did. Second, that the EvrovanYes result is what comes back when the user presses "Stornieren". A test should confirm three behaviours: only the yes answer leads on to the clsDaten_Anzahlungen cancellation, the customer search still returns only customers, and the cancellation receipt still prints.